The debit-balance client letter report holds four table cells in fields whose names are long, meaningless strings of hex-like characters. The cells hold the balance suffix line, the debit/credit wording, the balance used for the amount in words, and the total in rupees. Anyone changing how the letter body fills its placeholders must first work out which cell is which, and it is easy to pick the wrong one. The fields should have names that say what each cell holds. The report must print exactly as it does today, and the project must still build.

The report class declares four XRTableCell fields with names like cd1c77aea2b05b5b8cd49b1fab10d7ad9 and c10e74f62587ae29bdc857d5ac2527166. Their usage shows what each one is for. The first gets the text "Total in Rupees {0}", where the argument is the last two characters of xrctBalance.Text. The same field is also cleared to an empty string, together with the sender cell, in two event handlers. The second supplies the replacement for ##DEBIT_CREDIT## in xrLabelBody. The third is parsed with Convert.ToDouble to build the ##BALANCEINWORD## text, with a "NEGATIVE" prefix when the value is below zero. The fourth supplies ##TOTAL_IN_RUPEES##. None of that can be read from the names. That is the whole problem: the code works, but it can't be maintained safely.

I'll rename them after their roles. The fourth becomes xrctTotalInRupees, the third xrctBalanceInWord, and the second xrctDebitCredit, which matches the xrct prefix already used by xrctBalance and xrctCredit. The first holds the suffix taken from the balance text, so xrBalanceSuffix describes it. Tying each name to the placeholder it feeds makes the placeholder-filling method read naturally.

I also considered leaving the fields alone and adding a comment by each declaration, or adding readable properties that wrap the odd fields. Both leave two names for one object and keep the hard-to-read identifiers in every expression. A straight rename is cheaper and leaves nothing behind to drift out of sync. I'm deliberately not touching any logic here. The balance-in-words branch, the Substring call and the clearing in the event handlers stay exactly as they are. Mixing behaviour changes into a rename would make the change harder to review.

The declarations are only half of it. The component setup, in the other part of this partial class, constructs the four cells by assigning to these fields, so those four assignments have to be renamed in the same change or the build breaks. I still need to check every other place the old names might appear. That includes any code that adds these cells to table rows, sets their Name property, wires their BeforePrint or similar events, or binds their text to data. If any of those still use the old field names, the compiler will catch them. A string-based reference would not be caught, such as a report script, a saved layout, or an expression that looks a control up by its Name. So I should search the whole project for the old strings, not just rely on the build.

One edge case is the control's Name property. If the Name values were set from the old identifiers and something looks controls up by name, renaming the field alone is fine. Renaming the Name as well would change what those lookups find. I'll keep the Name values consistent with whatever the lookups expect, and check that before deciding.

For verification, the project must compile with no leftover references to the four old identifiers. A useful test renders the letter from a fixed data row and compares the output with a rendering made before the rename. The row should exercise each placeholder: ##DEBIT_CREDIT##, ##BALANCEINWORD## with a positive, a negative and a zero balance, and ##TOTAL_IN_RUPEES##. The test should also check that the "Total in Rupees" suffix line and its clearing behave the same. Identical output pins down that the change is purely a rename.